Two data-file behaviours have no test coverage. First, text typed in the editor under Mono has bare "\n" line breaks. When such text is saved and loaded again, it comes back with "\r\n" breaks, and the existing save/load round-trip test never checks this. Second, nothing checks that a CSV export can be imported back unchanged. This matters most for a major category that has no rows, where the export is only a header. I want tests that pin both behaviours down, so later changes to saving or CSV handling cannot quietly break them.

The existing round-trip test loads "data/cbd", saves it to a temp directory with SaveAS, and loads it back. It then compares every string with GetData_S, walking formats, rows, parts and sub-entries. Every string in that data probably already uses the same line endings, so the newline path is never exercised. I will put a two-line value joined by "\n" into the SEIRYOKU description (DSEIRYOKU.SETUMEI, row 0) before saving. The saved file is expected to carry "\r\n", so the comparison has to normalise the original with Replace("\n", "\r\n") before checking it against the loaded value. Comparing raw would fail on that one field. Normalising only the original is also stricter than normalising both sides, because it confirms that the loaded text really has "\r\n" breaks.

For CSV I will add a separate test that starts GameHost and loads the same data. It exports UNIT page 0 with ExportCVS, overwrites ATTACK in row 0 with "99", and then imports with UpdateCSV. The value must go back to what the reference accessor CL17D.GetString reports, and the sub-entry count must match CL17D.GetDataNum. This proves the import really overwrote the data and did not just leave it alone.

The edge case is a page that has no rows. ITEM page 0 should export as a header only, and importing it must leave a count of 0, with no phantom empty entry and no exception. The test also needs the enums FORMAT, DUNIT and DSEIRYOKU, so I am adding using GALRENEX. I will check whether that is actually redundant inside the GALRENEX.Tests namespace. The test deletes the temp CSV at the end. No production code should need to change if the current behaviour is right.